The vector rotation helper is going by a new, shorter name, Rotate, in place of VectorRotate. DecorateItem's placement code still calls the old name, so it needs updating to match, with no change to how decor items are rotated or positioned.

In DecorateItem, two spots depend on the rotation extension. One computes sizeB for furniture, ceiling and wall decor as the absolute value of sizeA rotated by angle A, so a turned room swaps width and depth. The other rotates the final pos by A after KeepToTheSide, so everything ends up placed at an angle. Both call VectorRotate, and EncircleFrame builds its border sides with the same call. I am changing both DecorateItem calls to Rotate. I'll leave any other restructuring of the placement logic alone, because this is only a rename.

I assume Rotate takes the same radian angle and keeps VectorRotate's semantics. That still needs checking in the extension class, along with whether it rotates about the same axis. I also need to search the rest of the project for leftover VectorRotate callers. A test should show that rotated sizes and positions for a fixed angle are the same as before.